Our MAT-file reader misreads files saved by other tools. Short names, odd-sized dimension lists and data elements that don't fill a whole 8-byte slot leave the stream out of step, so later elements are read from the wrong place. Complex arrays read without a handler are dropped instead of kept. Cell arrays and structures whose fields hold empty or nested values don't convert cleanly. Pulse recordings saved elsewhere store their segments as a cell array of unnamed complex arrays. Every sample of every segment has to reach the complex-data handler, and such files should load without error.

The reader moves through MAT-file elements with a tag, then data, then padding. The padding rule is applied differently in each place. ReadArrayName always rounds the name length up to 8 with (tag.Size + 7) & ~7. ReadDimensionsArray reads tag.Size bytes of dimensions and skips no padding at all. ReadArrayData drops tag.Size % 8 bytes, which for a full tag is only right when the remainder happens to be 0 or 4. ReadComplexArrayData seeks exactly tag.Size past the real part before reading the imaginary tag. After its loop it leaves the stream at the end of the imaginary data, before any padding.

The actual rule is that a tag and its data together end on an 8-byte boundary. A full 8-byte tag pads its data to a multiple of 8. A packed small-element tag is 4 bytes, and its data sits in the remaining 4. So a name of up to 4 characters takes 4 bytes, not 8. Three dimensions take 12 bytes plus 4 of padding. A 10-byte data element needs 6 bytes of padding, not 2. Each of these slips leaves the next tag read from the wrong offset.

I want one rule used everywhere rather than patching each spot on its own. Each reader will record the stream position before ReadTag, so it knows how long the tag actually was, 4 or 8 bytes. A helper, GetPaddedLength(size, tagLength), gives the padded slot length as ((tagLength + size + 7) & ~7) − tagLength. The name, dimensions and data readers all use it. ReadTag already tells the two tag forms apart, so measuring the position is simpler than repeating that logic. In ReadComplexArrayData I'll skip the padded real slot to reach the imaginary tag. I'll work out the end of the padded imaginary slot before the loop and set the position there afterwards, so the next element starts cleanly.

Complex arrays read without a ComplexDataReadAction are currently lost. When there is no handler, I'll fill two arrays of the element type with the real and imaginary values. ReadMatrix will then store them on matrix.RealData and matrix.ImaginaryData. When a handler is set, the values still go only to the handler, as they do now.

Content generation needs attention too. A cell matrix is currently passed to GenerateTable. I'll have it generate each cell's own content into an array instead, so nested cells and complex segments come through as themselves. GenerateStructureContent sizes each field array by the first element's type and takes RealData.GetValue(0) from every cell. That fails when a field value is empty or is itself a nested matrix. A check, HasValues, will tell cells with numeric data apart from the rest. If every element of a field has values, the field keeps its typed array. Otherwise it becomes an object array and holds the generated content of the non-numeric cells. Separately, the empty-name-list path in ReadData will add a matrix only when its Name is not null. Matrices that were skipped probably come back without a name, and collecting them is pointless. The other paths that depend on Name still need a look.

The test should build a MAT-file by hand: a 128-byte header, then a cell array named "Segments" holding two unnamed complex double arrays of lengths 2 and 1. It then sets a complex handler, calls ReadData("Segments"), and asserts that the handler sees 1, −1, 2, −2, 3, −3 in order. That covers empty names, complex reads inside cells, and moving from one cell to the next. Padding cases worth adding later include a packed name of up to 4 characters, three dimensions, and a data element whose size is not a multiple of 8.